The PvP battle result dialog has several small faults. After the used-unit grid is rebuilt, the unit controller list still holds entries for destroyed children. Showing the dialog for a team with no result info still refreshes the whole UI. The score and rice panels both take their tween settings from the used-resources panel, and the score panel overwrites that tween's curve instead of reading it. Each panel should animate with its own curve, and stale state should not survive a refresh.

The grid-clearing routine hides and destroys every child of _gridUsedUnit, but it never touches _usedUnitCtrlList. The existing comment admits this, so anything that walks the list before the rebuild finishes can reach dead controllers. I'll clear the list before the loop and reword the comment so it matches. Destroy is deferred, so the loop still visits every child. In ShowUI, UpdateUI runs before the null check on _uiInfo[selectteam]. For a team with no info the dialog refreshes and then returns. I'll move UpdateUI after the guard. Whether UpdateUI itself relies on that entry still needs a look, but skipping it for missing data seems right either way.

The two tween routines are probably copied from the used-resources one. Both read the TweenPosition from _transUsedResources, not from their own transforms, _transGetScore and _transGetRice. In the score routine the assignment also runs the wrong way: it writes the null local curve into the tween before destroying it, so the curve is lost. The rice routine already reads show.animationCurve into curve, so I'll copy that pattern and point each routine at its own transform. A check should confirm three things. Each panel keeps its own authored curve. The list is empty right after clearing. ShowUI with a null entry leaves the UI untouched.